The CSV writer creates a temporary file when it is constructed, and nothing ever removes it. A refused construction, such as an unsupported model ID, leaves a stray file behind. So does every disconnect or config reload. Over a long session these files pile up in the temp directory. Callers need a way to release the writer so that it closes and deletes its file, and a failed construction should leave nothing behind.

Today the PeltevanCSVWriter constructor calls Path.GetTempFileName, opens a writer on that file, and only then asks TELDEMEXCommon.GetDefTableFromModId for the table. A NotSupportedException at that point escapes with the file still open and on disk. The same holds for anything PrintHeader throws. The [99] signal case probably throws ArgumentOutOfRangeException there. Disconnect only resets the writer, and the config path replaces the writer without releasing the old one. I'll make the writer IDisposable: Dispose closes Writer and deletes Filename. The constructor body after the file is created goes into a try, and the catch disposes and rethrows. Checking the model ID before creating the file would fix only that one case and miss header failures. Disconnect and the place where a new writer replaces the old one must call Dispose.

The test points TMPDIR at a fresh directory. It then checks that both refused constructions and one normal construct-then-dispose leave that directory empty. Since it changes a process-wide environment variable, the test class needs parallelization disabled. Otherwise other tests could write into the redirected temp directory.